The present-list row sets its label text by calling the string lookup with bare integer IDs: 141 for "unlimited", 140 and 137 around the remaining days, 132 and 133 for the coin and crystal type names, 134 for the crystal unit, and 142 and 143 for the receive button. Nobody can tell which text these numbers stand for without opening the string table, and they are easy to get wrong. The same IDs are shared with other screens, such as the options screen and the title news panel. I want every lookup here to say which string it means, by name, while showing exactly the same text as today.

Right now `PresentRecord` fills its labels by passing integer literals to `gameCtrl.getString` and `GameCtrl.Instance.getString`. The expiry text is 141 when `timeLimit == -1`. Otherwise it is 140, then the number, then 137. The type label is 132 or 133, depending on `presentType`. The unit is a hard-coded "C" for coins and 134 for crystals. The get button shows 142 when enabled and 143 when disabled, both in the setup path and in `receive()`. The Japanese comments beside a few calls are the only hint of what each number means, and most calls have none at all.

The need is readability and consistency, not a behaviour bug. Bare numbers hide intent, and the same ID is used from several classes. The options screen also uses 134 for its crystal unit, and the news panel uses 144 for close. If those call sites each carry their own literal, nothing ties them together. A reviewer also cannot spot a mistyped ID. So I am moving every caller onto named entries of a `STRING` enum (or static class) that `getString` accepts. I am doing this in the same pass across this file and the title, shop and option screens so that no bare IDs are left behind.

I could keep the literals and add more comments, or declare local constants inside `PresentRecord`. Comments drift, and local constants would duplicate the mapping per class. That gives us exactly the inconsistency I want to remove. One shared set of names next to the string table fixes it in one place.

The main risk is mapping a name to the wrong number. Each name I use here has to resolve to the same ID the literal had. `PERIOD_NONE` must be 141, `REMAINING` 140, `DAY` 137, `GOLD` 132, `CRYSTAL` 133, `UNIT` 134, `RECEIVE` 142 and `RECEIVED` 143. `GOLD` is a slightly surprising name for the coin label, so I will check that it really points at the coin string. `getString` must accept the enum, either through an overload or by the enum converting to the same index. I still need to check how it is declared. If the enum is not explicitly numbered, an ordering slip would quietly shift every label. The fixed "C" coin unit stays a literal, because it does not come from the table. The surrounding logic also stays untouched: the `-1` check, the `PresentType` branches and the button enable flags.

A test should check that each of these enum values equals its old integer. Rendering a present row should then produce the same strings as before. That means both a `timeLimit` of -1 and a positive value, coin and crystal types, and the get button in both states, including after `receive()`. The last one shows the "received" text with the button disabled.